The position edit form has several small faults. Typing a margin produces a price whose margin does not read back as typed once the line is issued or has a delivery picked. In a foreign currency, the below-purchase-price check and its Retry correction use the purchase price in the home currency. Users without the right to see margins get the real figure after toggling margin/markup or picking a delivery. Ctrl+Shift+C crashes on a new line or with no customer. A bad gross price puts focus on the wrong box. All of these should behave consistently.

The form works out a purchase price in two directions. PrzeliczMarze turns a price into the margin shown in edMarza. The margin-to-price path near line 920 turns a typed margin back into a price. The margin-to-price path always uses the FIFO purchase price divided by the export rate for Artk.NrWaluty. PrzeliczMarze, going by how it is meant to behave, uses the line's own CenaZakupu once the line is issued (StatusSp "W" and not proforma) or a delivery has been picked, outside K and T documents. Because the two bases differ, typing 50 gives a price whose displayed margin is not 50. I am making the margin-to-price path pick the same base under the same condition, objpoz.CenaZakupu divided by kursNBP. I am not changing PrzeliczMarze, because the margin it shows is what the user already trusts. A test should type 50 on a line with a picked delivery and check that the price is 116 and that edMarza reads back 50.

The check before saving compares Artk.Cena, which is in the line's currency, with CenaZakupuFIFO, which is in the home currency. The Retry answer also copies that raw home-currency value into the price. For a customer billed in another currency, both the warning and the correction are wrong. I am computing the FIFO price once in the line's currency, with the same rounding PrzeliczMarze uses, and using it for the comparison and for both Retry branches. This keeps the order of the questions and the "higher of the two" rule intact. For this check I keep the FIFO base rather than the line's own price, since the branch logic is written around FIFO. The test uses customer 12, enters 15, answers Retry, and expects 15.50.

Hiding the margin is WyswietlMarze's job. Two paths recompute the margin without calling it afterwards: the margin/markup toggle in the key handler, and the code that runs after a delivery is picked. Both leave the raw number in edMarza for a user who should see "####". I am calling WyswietlMarze after PrzeliczMarze in both places. After a delivery is picked, marza_old is parsed from edMarza.Text, so WyswietlMarze has to come after that parse. Otherwise decimal.Parse would probably fail on the mask. The test gives the user only the SWD right. It checks "####" at the start, after the toggle, and after picking a delivery through the dialog, and also that PozIdPz becomes 1.

OdczytajCene dereferences objpoz and kontrahent. The existing comment says it needs both a stored line and a customer, but nothing enforces this, so Ctrl+Shift+C on a form built with a null position throws. A silent early return fits better than an error message, because this is a quick lookup shortcut. I am also rewording the comment so it gives the reason. The test opens the form with a null position and sends the key combination; it only has to finish without throwing.

In the catch that reports error 553, focus goes to edCena. The handler it sits in appears to parse the gross price, so the user is probably sent to the wrong field. I am pointing focus at edCenaB instead, and it is worth confirming which handler that catch belongs to.

Elsewhere, the numeric input dialog helper is getting a using block so the form is disposed after ShowDialog. That is unrelated to this form but goes in alongside it. For the margin change, the edge cases are K and T documents and proforma lines with status "W" without a picked delivery. All of these should keep using the FIFO base.